When a data set's logic is attached, the row prototype is written onto the shared schema table or table view. Every session using that schema then clones rows from the last logic assigned. Each session's rowset should clone rows from its own logic's prototype.

Right now, when logic is attached, the code sets table.RowPrototype to a new TableRow(tableLogic) for a table, or tableView.RowPrototype to a new DataSetRow(dataSetLogic) for each view. It does this before it even checks whether the session has a rowset. The row-wrapping code then clones baseTable.RowPrototype or rowset.Entity.RowPrototype. Those belong to the schema, so a second session attaching different logic overwrites the first session's prototype, and the old session starts producing rows of the wrong type.

I'll give each rowset its own rowPrototype field. The rowset constructor sets it to baseTable.RowPrototype, still creating a plain C1DataRow when the table has none. Attaching logic replaces only that rowset's field, and only when session.GetDataTable or GetDataGenerator returns a rowset. All the WrapRow, Add and user-row lookup sites in the simple and composite table and view rowsets need to clone from the field instead.

A test should open two sessions on one schema with different logic and check that each session's rows are the matching prototype type. It should also check that a session without logic still gets plain C1DataRow rows.